When an SCL source handed to import-scl has a comment inside the argument list of a call, such as a line comment after a parameter or a block comment between arguments, the import fails with "Unclosed call in SCL network." Comments in calls should import and keep their text and position, so real FC/FB sources go through without being edited first.

The loop that walks the tokens of a call inside SclNetwork handles these kinds: whitespace (a Blank element with the count), newlines (a NewLine element), the closing parenthesis (which ends the call) and commas (a Token). Every other kind must be handled by code further down the loop that I need to check. A Comment or BlockComment token probably falls through to a branch that does not consume it, or it confuses the parameter parsing, and the walk ends at the "Unclosed call" error. Callers put comments on parameter lines all the time, so this is a real gap.

I will handle both comment kinds next to the whitespace cases. Each one becomes a LineComment element holding a Text child with the token text. Inserted is "true" for a block comment and "false" for a line comment, and NoClosingBracket is "false". I should check that this matches how comments are emitted elsewhere in SclNetwork, so call arguments stay consistent with statement-level comments. A test should import a call with a trailing line comment and a block comment between two arguments, then check that the XML has both LineComment elements in order with the right Inserted values, and that the call still closes properly.